The security permission list has no way to export what a search finds to a spreadsheet, even though other screens are gaining print support. Users with print rights on SecurityPermission should be able to print the rows matching their current search criteria to Excel.

Today the permission service offers lookups, such as the one that attaches SecurityPermissionDependents to a result, but nothing for print. The sibling services for users, groups, actors and functions are getting a PrintBySearchCriteria method that hands the repository, a provider-specific entity instance and the criteria to the shared DataToExcelHelper. I want permissions to match so the front end can call the same method name everywhere. I guard it with PermissionOperate("SecurityPermission", Operate.Print), the same way the user, group, actor and function print methods are guarded, which keeps authorisation consistent.

I build the entity through SecurityPermissionEntity.GetInstance with the database provider name. That way the helper can generate SQL suited to the provider, as the other services do. Unlike the family-group and file services, there is no per-user row restriction here, so I pass no extra filter. I need a using for RalreVel.Core.Report. A test should check that the Print permission is enforced and that the exported rows match what the search criteria select.